Code that uses the shared singletons (the client, the game state, the random table, the bundle manager) reaches them through several different accessor names. The map manager uses `instance`, other managers use `Inst`, and the map actions use a name whose meaning is unclear. The project should settle on one accessor, `CSingleton<T>.Instance`, used the same way everywhere. Until every caller uses that name, the code either won't build or stays hard to read and search. The map manager must switch over with no change to how maps, waves, random picks or rounds behave.

The map manager reaches singletons through the lowercase `CSingleton<T>.instance` in many places. When it loads map info and wave bundles, it formats the bundle path with `CBundleManager`'s `CurrentVersion` for `MAP_INFO` or `MAP_WAVE`. Each `CalcCountPre*` helper fetches the card control from `CClient` via `Control(CI_CARD_CONTROL)`. `Update` and `UpdateEventState` read `CState`'s `EventState` and `PlayingState`. The regen chain picks call `CRandomTable.GetRandom` with slots 6 and 7. The round setup writes `m_iRound` into `CClient`'s `Data.Battle.Round`. Every one of these uses the same accessor, so it's a single mechanical concern that runs through the whole file.

The need comes from outside this file. The missile manager spells the accessor `Inst`. The map action classes use `dzu`, a name that says nothing about what it is. The unit manager is being written fresh. All of those callers are moving to `Instance`. C# is case-sensitive, so `instance` and `Instance` are separate members. Once `CSingleton` exposes only the PascalCase property, every lowercase call here stops compiling. I still need to check the `CSingleton` definition itself to confirm which members remain.

Another option would be to keep `instance` and `Inst` on `CSingleton` as thin aliases that forward to `Instance`. That would spare this file any edits. I'd rather not do it, because it leaves three names for one thing. It also invites new code to keep using the old spellings, and a search for "who touches the state singleton" would have to try every alias. Renaming at each call site is tedious but leaves nothing hidden. Every call here already goes through the generic `CSingleton<T>`, so the edit is the same token everywhere.

The rename must change nothing else. The arguments stay exactly as they are: the `ePakFileType` keys used for the version lookup, the `EControlID` passed to `Control`, the random slots 6 and 7 and their `0, iCnt` bounds, and the `EventState == PlayingState` comparison. The random slots matter most. If the table hands out per-slot sequences, a slip in a slot number would quietly shift which regen chain gets chosen. One trap to watch for: if `CSingleton` keeps a private backing field named `instance`, a lowercase call left behind would not compile from outside. But if that field were ever made accessible, a leftover call could bind to it and skip whatever lazy creation the property does. So I want no lowercase uses left anywhere.

Other places need the same treatment. The missile manager and the map action classes are being converted alongside this file. I'll search the whole project for `.instance`, `.Inst` and the unclear `dzu` accessor on `CSingleton<` to find any stragglers, including the files not converted yet. Comments in this file describe how the code behaves, not the accessor, so they can stay as they are.

For tests, a clean build is the first check, since any missed call site is a compile error. Beyond that, a small test should confirm that `CSingleton<T>.Instance` returns the same object on repeated calls. A map-load check should confirm that the map and wave bundle paths come out identical for a given version. It's also worth a check that, with a fixed seed, the regen chain picks using slots 6 and 7 match the current behaviour. Together these should confirm the rename is purely cosmetic for the map manager.